For runs that combine layers (A with X, X with B, or all three), the number of proposal steps per draw is wrong. The step count is meant to grow with the total node count squared times p(1−p), where p is the overall edge density. In practice the A node count is used twice instead of A and B, and the (1−p) part always works out to 1. So multilayer runs get step counts that ignore density and are skewed when the two node sets differ in size. The step count for combined layers should follow the same p(1−p) scaling that the single-layer cases already use.

In both places in this file where R1 is scaled, the multilayer branches compute (num_vA + num_vA) * (num_vA + num_vB) * E / D * (1 − E / D). Here E is the summed edge count over gA, gX and gB. D is the total dyad count: num_vA(num_vA−1)/2 + num_vB(num_vB−1)/2 + num_vA·num_vB. The single-layer branches use the form num_vA² · density · (1 − density) with density() as a floating value and cast the result to int. The multilayer branches are meant to be the analogue over all nodes. They fall short in two ways.

The first is a typo. The leading factor doubles num_vA where it should add num_vB, so the squared node count is only right when the two node sets are the same size. The second is integer arithmetic. E and D are both integers, and E is at most D, so the inner E / D truncates to 0 unless the graph is complete. That leaves (1 − E / D) at 1, and the density term vanishes from the formula. The outer E / D is saved only because it is computed after the multiplication. Even there the whole chain runs in int, so the product of the node terms and E can overflow on large networks before the division happens.

My fix is to write the leading factor as (num_vA + num_vB) squared and to cast that first factor to double. The whole left-to-right chain then runs in floating point. I also cast E to double inside the (1 − …) term so p becomes a real fraction. The finished product is cast to int once at the end, as the single-layer branches already do. I considered going through a density() helper over the combined graph, which the single-layer code suggests. But no combined-density accessor exists for the union of the layers, and keeping the formula inline changes the least. The combined formula, including the num_vA-twice typo, also appears in several other files: the nD scaling, a local n, and r in the step setup. All of them need the same correction so every caller computes the same step count.

Some edge cases need a look. If D is zero, for example with a single A node and no B nodes, the old integer division would throw. The floating version instead yields infinity or NaN, and the cast to int of that is not meaningful. Callers probably never reach this branch with so small a graph, but I want to check. The final cast truncates, so a small p(1−p) can still give a multiplier of 0. Also, R1 *= still multiplies in int, so a very large r combined with a large factor could still overflow. Both behaviours are the same as in the single-layer branches.

The branch conditions are unchanged. The first covers all three layers. The second covers A with X or X with B, using && and || exactly as before. The single-layer A and B branches also keep the same logic. Only the arithmetic inside the two multilayer branches changes, and it changes identically in both methods in this file.

A test should pin the multiplier for unequal node counts and a nontrivial density. For example, take num_vA = 10 and num_vB = 20, so D = 45 + 190 + 200 = 435, with 87 edges in total, giving p = 0.2. The factor should be 900 · 87 / 435 · 0.8 = 144. The current code gives 600 · 87 / 435 · 1 = 120. The test should cover both multilayer branches in each affected method, and it should also check that a dense graph lowers the step count rather than leaving it unchanged.